Error reports sent through ClassErreur.Erreur tag each exception with the company name and a version number, but that number is hard-coded as 603 in every catch block. The clothing stock screens and many other forms do this, in the caisse, depot, clients and divers areas. Each time the software is updated, the reports keep saying 603, so we cannot tell which release a reported crash came from. Every error report should carry the application's real current update number, which should be kept in one place and not in dozens of literals.

In this clothing stock file every catch block calls ClassErreur.Erreur with ee.ToString() and a label built from Class_societe._nom_courant, the text " v." and the literal 603. Other forms build the same label with a plain space in place of " v.", and one caisse form passes "603" as a string. These copies are scattered, so the version tag has drifted away from the actual release. Every report says 603 whatever build produced it, and that makes the reports useless for triage.

The cause is duplication. There is no single source for the version number. I could replace 603 with the next number in each place, but that only moves the problem to the next release. I could also read the assembly version at each call site, but that scatters reflection calls everywhere and may not match the "maj" numbering the team uses. Program.maj is the single place to read it from, so each call site can reference that value. Whatever defines maj on Program needs a look before I rely on it. If it does not exist yet, it has to be added there, and it must not be empty at the time these handlers can fire.

The concatenation becomes _nom_courant + " v." + Program.maj. If maj is a string or a number, the + operator still produces a string, so the label keeps the same shape. I am leaving the " v." versus " " difference between files as it is, because this change is only about the number. In this file there are eight catch blocks to update, all with the same pattern, and the other forms get the matching edit. Afterwards I should search the whole project for any remaining 603 literal passed to ClassErreur.Erreur, including the quoted string form, so that none survives.

A test should trigger an exception in one of these handlers and check that the message passed to ClassErreur.Erreur ends with the current value of Program.maj. It should also check that the message no longer contains the fixed 603, except when maj itself happens to equal it.